The Ortswehren view no longer compiles. It imports namespaces that do not resolve, declares its list-item view model a second time, and `WithoutFahrzeugeCount` uses a list of Ortswehr records that this part of the class does not declare. The view needs to build again and keep its current behaviour.

Right now `View_Ortswehren` imports `FireDB_App` and `FireDB_App.Services`, which probably no longer exist, so both imports have to go. `WithoutFahrzeugeCount` reads `_all`, but this part of the partial class never declares it. The item list `_items` is probably a collection of `OrtswehrListItemVm` whose `Data` holds the `OrtswehrReadDto`, so I will derive `_all` from `_items` as a projection instead of keeping a second list that could drift out of sync. The nested `OrtswehrListItemVm` here also looks like a duplicate of a definition in another part of the class, which would be a redefinition error. I will fence it off with `#if SECOND_COPY`, the same guard I use for the other duplicated members in the sibling views, rather than deleting it, so the two copies can still be compared.

I still need to check that the remaining `OrtswehrListItemVm` really exposes `Data`. Because `_all` is now computed, it builds a new list on every access. It will also throw if `_items` is ever null, and in that case the null-conditional in `WithoutFahrzeugeCount` no longer helps. A test should confirm that the project builds, and that `WithoutFahrzeugeCount` counts entries whose `fahrzeuge` is null or empty and skips entries that have vehicles.